When a field is given a localized string with an argument before the locale has finished loading, it should still end up showing the formatted text with that argument filled in ("Thank you for using Ada!"), not stay empty or lose the argument. A regression test should guard this.

The only change is a test, so I am pinning down behaviour rather than fixing it here. The scenario: the engine starts against the shipped Locale folder, and inside RunSynchronously a ValueField<string> gets SetLocalized with the key "Dash.Exit.ThankYou", a null second argument, and the pair "appName"/"Ada". At that point the locale is probably not loaded yet, so the value has to be resolved later and must keep the argument it was given. If the deferred path dropped the arguments or never wrote the value, the field would stay null or show an unformatted template.

The test polls by calling Update and waiting 5 ms, up to 200 times, and stops once the field's Value is non-null. Then it asserts the exact English string and shuts the engine down. I compare the full string so a missing substitution fails the test. I also need the Locale folder to be copied next to the test binaries.